Two UI tests in the Ixmezo test suite each repeat the same block of steps to reach the screen they exercise. They open a menu option and, when keys are given, press those keys in the main window's dock panel and switch to the document that becomes active. Keeping the same steps in two places means any fix to how a test reaches its screen has to be made twice, and the copies can quietly drift apart. I want that lookup written once and shared by every test that needs it, with the tests behaving exactly as they do now.

Right now two test methods begin with the same sequence inside their try blocks. One clicks a cell of grdDetalle to put it in edit, and the other works with grdDetalle and txtCodigoTercero. Each calls InicioTests.Abrir(menuId) to get a form. If teclas is not null, each casts that form's TopLevelControl to Ixmezo.MainForm, sends the keys to main.dockPanel through InicioTests.Pulsar, and replaces the form with main.dockPanel.ActiveDocument cast to Form. After that the two methods go their separate ways.

I'll move this into a private static helper, Pantalla(menuId, teclas), placed next to the other static helpers in the class, with a short summary comment. When teclas is null it returns the opened screen straight away. Otherwise it returns the active document after the key presses. An early return reads more plainly than reassigning a local variable. I'm keeping it as a plain static method that returns the form, not a wrapper that also fetches the grid, because the two callers go on to look up different controls. Only the part they truly share gets extracted.

Behaviour has to stay identical. The helper is called inside each caller's try block, just as the inline code was, so whatever those try blocks catch or clean up afterwards still covers an exception thrown by Abrir, by the casts, or by Pulsar. The null check on teclas keeps its exact meaning. Only null skips the key presses, and an empty string still goes through Pulsar as before. The casts to MainForm and Form are unchanged, so a wrong type still fails in the same way.

Nothing outside this file needs to change, because the helper is private to the test class. Other tests in the class might open screens the same way and could later use it, but that needs a separate look. No new test is needed for a pure refactor. The existing tests already pin down the behaviour, and they should still pass both with and without keys given.